Editing an employee document type that is already active skips the duplicate-name check, so it can be renamed to a name another active type already uses. Renaming an active type onto a name held by another active row should be refused, while keeping its own name stays allowed.

Today the edit reads the stored Estado from par_empleados_documentos_tipos by Id. It calls ExisteNombreTipoDocumento only when that value is 0. The check counts active rows by name and does not exclude the row being edited. An active row keeping its own name would therefore count itself and be refused, which is why active rows skip the check entirely. That skip is also the gap: an active row renamed to another active row's name goes through.

I don't want to change ExisteNombreTipoDocumento to take an Id. It is probably called elsewhere, for example on insert. Instead I'll widen the condition so the existing check also runs when a count of active rows with the same Nombre and Id <> @Id is above zero. Because the row being edited is not counted, an active row keeping its own name still passes. The existing parameter object already carries Nombre and Id, though that is worth confirming. A missing row still reads as 0 and is checked as before. The same fix is going into the other parametrization tables too.

Tests should cover three cases. An active rename to a name another active row holds is refused. An active row saved with its own name is accepted. An inactive row keeps today's behaviour.